Several game scripts use local and field names that say little or say the opposite of what they hold. In the countdown script, `num` holds the whole seconds left on the clock. `flag` holds the stored music setting. Elsewhere, a field named `music_muted` holds a value where 1 means music is on. I want these renamed to match what they hold, with no change in behaviour, so the timer and music logic are easier to read.

In `player`, `number` counts down by `Time.deltaTime`. A chain of checks then sets `num` to the whole second it has fallen to, from 9 down to 1, and `num` is written into `clockNumber.text`. Later, `flag` reads `PlayerPrefs.GetInt("music_is_play", 1)`, and the method returns early when that value is 0. In the `music` and `game_musiv` scripts, the same key is read into a field called `music_muted`, but 1 there means music is playing. That name reads as the inverse of its meaning. I'll rename the countdown value to `seconds_left` and the music value to `music_is_play`, so it matches the PlayerPrefs key wherever it is read. In `objMove` I'll also rename the timer fields and the `number`/`cai` locals. `number` there clashes confusingly with `player.number`.

This is a pure rename, not a reshaping. The cascade of `if` checks could be collapsed into a ceiling, but that would touch the boundaries, so I'm leaving it alone. The comparisons, the default of 1, and the 0/1 branches all stay exactly as they are. That includes the documented no-op for other stored values. There is no new behaviour to test. Building, and checking that the clock text and the music toggle act the same, should be enough.